In the portal-scan handling of ARCheevos, the local variables holding the portal number are named `remove` and `returnvalue`. Neither name says what the value is, and `remove` echoes the string method that produces it. Readers have to trace the code to see that these hold the scanned portal's number, first as text and then as an integer. Rename them for clarity without changing any behaviour.

When a trackable whose name contains "Portal" is found, the code calls `trackableName.Remove(0, lastindex)`, which keeps only the final character, and parses it with `int.Parse`. It then uses that integer minus one as the achievement index for `HasAchieved`, `SetAchievementComplete`, `GetTitle` and `GetDescription`, and puts it in two debug log messages. The string is called `remove` and the integer `returnvalue`. These names come from the method call and from how the value is used, not from what it means, so every later use reads as noise. I'll call them `portalNumberText` and `portalNumber`, which also match the existing "Scanned Portal Number" log wording.

This is a pure rename inside one method, so logic, log text, the `Level` increment and the `PlayerPrefs` save all stay as they are. The single-character parse means a portal numbered 10 or higher would parse only its last digit, and a name ending in a non-digit would make `int.Parse` throw. I'm not touching either behaviour here. Since behaviour doesn't change, no new test is needed; a quick scan of "Portal1" should still unlock achievement index 0 and log the same messages.